Starting the test harness `App` is flaky. It waits for the main form to become visible, which can hang or leave `Program` half-initialised before the message loop is running. The UI thread can also keep the test process alive at exit. Startup should return only once the app can take marshalled calls, and it should never block shutdown.

Right now the constructor starts a foreground STA thread that runs `new b4p(...)`, then calls `Wait` until `CEnhancedObject.program.mainForm.Visible` is true and grabs `Program`. Visibility is the wrong signal. The form might be hidden, or shown only later in startup, so the wait can time out. And being visible says nothing about whether the message loop is pumping yet, so anything marshalled onto the UI thread next can race startup. Because the thread is foreground, a test run that never disposes, or a hung form, also keeps the process from exiting.

I'll poll on `IsHandleCreated` instead, since that is what marshalling needs. After `Program` is set, I'll do one empty `Do` round-trip, which comes back only once the loop is actually handling messages. I'll also mark the thread as a background thread. `CheckNoError` stays inside the wait so startup errors still surface. A test should confirm construction finishes and that an immediate `Do` call works.